In NetClassData, the parsers for baby and buff arrays store the element count in locals named `babylong` and `buffslong`. These names read like a type or a misspelling, not a count. The loops should read clearly, and parsing behaviour must stay exactly as it is.

In `getBabys` and `getBuffs`, once the JSON node passes the `IsArray` check, its `Count` goes into a local named `babylong` or `buffslong`. That local is the upper bound of a `for` loop that indexes each element. The "long" suffix suggests a `long` value or a length with a typo, but the variable is an `int` that holds the element count. I want to rename them to `babyCount` and `buffCount` so the loop bound says what it is.

This is a rename only. The type, the `i < count` comparison, the loop start at zero, and the non-array path that returns an empty list all stay the same. Both variables are local to their methods, so nothing else in the project refers to them and no other file needs to change. No new test is needed. If there are existing tests that parse a sample array into babies and buffs, they should still pass unchanged.